When the basic family alert settings are saved from the student settings screen, the student number sent is taken from the app-wide selected student, not from the student whose settings were loaded. If these differ, the settings are saved to the wrong child. The save should target the student the screen was opened for.

Right now SaveBasicFamilyAlertSettingsData builds studentReferencenum from App.pStudentsOfParent[App.pStuIndex].StuRefNum. Every other request in this view model reads the service numbers from the NotificationSettingModel passed to the constructor, and the constructor's summary calls out this save as the one exception. The code comment admits the two sources have to point to the same child. Nothing in this method enforces that, so if App.pStuIndex moves, or the screen was opened for a different child, the save silently updates another student's settings.

I'll read the number from _notificationSettingModel.StuRefNum in this method as well and drop the "except" wording from the constructor summary. I'm not going to sync App.pStuIndex instead, because that would leave the save tied to shared mutable state. The family number still comes from App.pFamRefNum, which is per-parent and fine. A test should open the screen with a model for one student while the global index points at another, then confirm the save sends the model's StuRefNum.